The code carries analyzer noise: redundant casts, and temporary variables that are assigned once and returned at once. Other locals are never used. The goal is to clear these warnings so real problems stand out, without changing any behavior in the database, services or views.

In the database class, the delete loop computes progress as (int)((double)index / (double)count * 100). The second cast is redundant, because once index is a double, the division already promotes count. Dropping it leaves the value identical, including the truncation to int and the progress != lastProgress check that decides when ProgressChanged fires. Further down, the search method stores the result of FromSqlRaw(...).AsNoTracking().ToListAsync() in searchResult and then returns it. Returning the awaited expression directly is equivalent. I keep the await so the surrounding try/catch still sees any exception from the query.

The same cleanup applies across the project. I inline single-use locals, drop never-read ones such as startTime, StrTime and columnCount, and remove a redundant FrameworkElement cast. Since nothing behaves differently, existing tests should pass unchanged. The one check worth keeping is that a delete still reports progress from 0 up to just under 100, and that search results still come back untracked.